Changing only the anchor on the object-matrix helper does nothing in the editor. The grid of positions and the anchor point stay stale until the counts, box size or helper transform also change. A new anchor on its own should take effect, so the next batch of instantiated objects gets a parent at the new anchor position.

In the editor, the gizmo/update path of DEH_ObjMatrix rebuilds positions and recomputes trueAnchor only when objAmount, boxSize, transform.position or transform.rotation differ from their cached copies. trueAnchor depends on anchor through transform.TransformPoint of half the box size plus the anchor scaled by half the box size. But anchor is not cached, so editing it alone never passes the dirty check. trueAnchor keeps its old value, and whatever uses it, probably the parent placement for the instantiated batch, stays put. I could recompute trueAnchor on every redraw. That would leave the two values out of step with the "rebuild only on change" scheme, so I'd rather extend that scheme.

I'll add an anchorOld Vector3 next to the other cached fields. I'll include anchorOld != anchor in the condition and assign anchorOld at the end of the rebuild, and update the comment to list the anchor. Its default is zero, so an anchor that starts at zero won't force a rebuild by itself. The other cached fields cover the first pass. A test should set only anchor (plus parentName and instantiate) after an earlier draw. It should then check that the new parent sits at the shifted anchor point, (12, 2, 2) for the existing test grid.